The dictation transcriber no longer fits the shared API layer it calls. Its size-limit error, its dictation request and its device re-registration call all use older forms of the API client, the API exception, the voice error kinds and the installation registrar. It also checks WAV length against bounds that are not spelled out beside the check. I want it to work with the current API layer and keep its behaviour: reject audio outside the allowed size as too large, POST the dictation, and retry once after re-registering a device the service no longer knows.

Right now `TranscribeAsync` rejects any WAV whose length is below a minimum or above a maximum. It throws a `VoiceException` of kind `AudioTooLarge` that wraps a seven-argument `ApiException` with status 413 and code "AUDIO_TOO_LARGE". It sends the request through `SendAsync<Response>(new HttpMethod("POST"), "api/v1/dictation", body, ct)`. If the service answers "INSTALLATION_UNKNOWN" or "INSTALLATION_NOT_FOUND", it calls `_registrar.EnsureRegisteredAsync(true, ct)` and retries once. The surrounding layer has moved on: `ApiException` now takes an `ApiFailure` first, `SendAsync` takes an `ApiRequest`, the voice error kind is `TooLarge`, and the registrar's forced path is `SyncAsync`. None of the old call shapes fit any more.

I am defining the bounds as constants in a small private class beside the check, with a comment on where they come from. The audio is 16 kHz mono 16-bit, so it has a 44-byte header and then 32,000 bytes a second. The minimum is the header plus one 2-byte sample. The maximum is the header plus 40.5 seconds of audio, written as `32_000 * 405 / 10` so the arithmetic stays in integers. The check uses `<` and `>`, so both exact bounds are accepted. Short input still comes back as `TooLarge`, as the existing comment says.

For the request I build `new ApiRequest(HttpMethod.Post, "api/v1/dictation") { ContentFactory = body }`. I use `ContentFactory` rather than `Body` because the payload is raw multipart audio, not JSON. It probably also has to be rebuilt for the retry, since HTTP content cannot be sent twice. Both attempts keep the same request id. The pre-check exception becomes `new ApiException(ApiFailure.Server, 413, "AUDIO_TOO_LARGE")`. `Map` still needs a look, because other callers now treat network failures as `ApiFailure.Offline` and `Map` may still switch on the old failure names.

Tests should pin the size boundary: 45 bytes rejected, 46 accepted, the maximum accepted and one byte over rejected. A rejection should be `TooLarge` and wrap status 413 with code "AUDIO_TOO_LARGE". The retry path should call `SyncAsync(true, …)` and send a second POST with the same request id. When the outcome is anything other than `Registered`, it should throw the mapped kind wrapping the original exception.